The local names in the page-navigation method are misleading. The variable that holds the previous history entry is called PrevHOS, which matches nothing: the stack holds HistoryItem objects. Inside the history-bubble click handler, the entry popped off the stack is called oTemp, which says nothing about its role. Readers have to work out what each one holds. These locals should have names that say what they contain, with navigation, bubbles and the OnClose callbacks behaving exactly as they do now.

The navigation method peeks at the top of HistoryStack before pushing the new HistoryItem. It stores that entry in PrevHOS, records CurrentScroller.VerticalOffset into its ScrollTo, and after BaseSwitch succeeds it uses the entry's Name for the blue HistoryBubble. The bubble's MouseDown handler pops entries while HistoryStack.Count > iIDX + 2. Each popped entry is held in oTemp, its OnClose is called if set, and the matching panel child is removed. The logic is fine. The trouble is that PrevHOS doesn't match the HistoryItem type, and oTemp hides the fact that it is a popped entry whose close callback runs.

I'll rename PrevHOS to PrevHI, which lines up with HistoryItem, and oTemp to oPopped. I'm keeping the existing prefix conventions (a short abbreviation, an "o" prefix for objects) rather than switching to long descriptive names, so the method stays consistent with the sHistoryName and iIDX style around it. I'm not restructuring anything, for example using null-conditional invocation for OnClose, because that would mix a behaviour-adjacent edit into a pure rename.

Both names are method locals. PrevHI is read for its Name when the bubble text is set, before the lambda is attached, and oPopped lives inside the while loop, so I don't expect any reference outside this method. A search for the old names is still worth doing to be sure. No test should change. At most, I'd run a quick navigation check: navigate forward, click a bubble, and confirm the bubble text, the stack and panel stay the same length, OnClose fires, and the scroll position is restored.